A count correction can't go through today: the stock update carries only a quantity and a reason, with no manager approval and no product id. Stock screens also need a settable whole-unit count. Till and admin staff need approved stock corrections so counts stay accurate and accountable.

Right now `UpdateStockRequest` holds only `Quantity` and `Reason`, so a till setting a new count can't send the manager's PIN that approves it. It also can't name the product in the body if a queued or offline path needs that. `ProductDto.CurrentStock` is a read-only floor of `StockQuantity`. That is awkward for the adjust dialog, which now seeds its editable value from `CurrentStock`, and for any binding that wants to write the whole-unit count back.

I'll give `UpdateStockRequest` two optional trailing parameters: a nested approval record carrying the manager's PIN and a plain reason, and a `ProductId`. Both default to null, so existing callers that pass two arguments still compile. I'm keeping the approval separate from the top-level `Reason` so the manager's justification can differ from the stock-move reason. I'll also give `CurrentStock` a setter that writes `StockQuantity`. Since it stays `JsonIgnore`d, serialisation shouldn't change. Reading floors a fractional stock, so a value like 2.5 reads back as 2, and writing an int then drops the fraction. Tests should check that a null approval still works and that setting `CurrentStock` updates `StockQuantity`. The server side that checks the PIN still needs a look.